The manifest-writing code in the DriverPack namespace carries small readability blemishes. The CreatedTime value sits in a local named `dtDotNet`, which says nothing about what it holds. The SoftPaq number goes through a temporary that is used only once. The wanted cleanup is clearer naming and less clutter, with the XML output left byte-for-byte the same.

Right now the CreatedTime element is built by taking `System.DateTime.Now`, marking it as `DateTimeKind.Local` with `SpecifyKind`, and formatting it as "yyyy-MM-ddTHH:mm:ss". The result goes into a variable called `dtDotNet`, a name that describes the type's origin rather than its meaning. I'm renaming it to `createdTime` so it matches the element it feeds. Inside the SoftPaq block, `analyzeResult.GetId()` is stored in `softPaqNumber` and then passed straight to `WriteString`. I'm inlining that call because the extra local adds nothing.

Both edits are purely cosmetic. I'm keeping the same kind, the same format string, and the same single call to `GetId()`, so there is no evaluation-order or double-call concern. I'm not touching the surrounding elements, the Author-label coupling the comment warns about, or the null-title interpolation. An existing test that compares generated manifest output, apart from the timestamp value, should still pass without changes. If none exists, the useful thing to pin down is that SoftPaqNumber still carries the id and CreatedTime still has no offset.